The contract type text form's list does not hold proper list entries. CreateNewEntity and CreateEntity hand back a bare ContractTypeTextEntity record, but the list works with DataFieldBase entries that carry a record and a key. Each cm_contract_type_text row should come back as a list entry whose record is a ContractTypeTextEntity and whose key is text_type_id. Without that, the form cannot build, pick or edit its rows as a keyed list.

Today ContractTypeTextForm creates its entries by constructing ContractTypeTextEntity directly, from the connection alone or from a reader, and returns it where a DataFieldBase is expected. ContractTypeTextEntity behaves as a record (a DataNode), not as a list entry. So the list gets something that probably lacks the entry behaviour it relies on: creating an empty or reader-built record, and naming the key column. Other lists in the project wrap their record in a DataFieldBase entry, as BusinessUnitCollection does with PlainRecord. PlainRecord does not fit here, though, because its record is a SecurityGroupRecord.

I could make ContractTypeTextEntity itself derive from DataFieldBase, but it is used as a record elsewhere, so I would need to check those callers first. That change is riskier than it needs to be. Instead I will add a small sealed entry class beside the form, bound to the "cm_contract_type_text" table. Its CreateEmptyRecord and CreateRecord build a ContractTypeTextEntity from Me.Connection, with or without the reader. GetKeyName returns DataNode.QualifyWithHash("cm_contract_type_text", "text_type_id"). The form's two factory methods then construct this entry, and CreateInstance stays as it is. A test should pin down three things: an entry built from a reader exposes a ContractTypeTextEntity record with that row's values, an empty entry gets a fresh ContractTypeTextEntity, and the key name equals the qualified text_type_id.